The virtual world has no notion of a warrior being wrapped in a cocoon. Neither the movement-state set nor the map marker status has such a state. A cocoon situation is needed so gameplay logic and the map view can recognise it and show it distinctly. Today it can only be faked with unrelated states.

The first enum, whose name is outside the lines I'm touching, lists movement and skid situations such as navskidDrifting, enterTunnel and tourDown. mCarteStatus only has selected, tower and nothing. So nothing can mark an entity as immobilised in a cocoon, either in its movement logic or on the map. I'm appending a cocoon member to both enums rather than reusing something like supersmokedOverSea or nothing. Reuse would blur existing behaviour and make the map unable to tell the case apart. Appending at the end keeps the existing members' integer values unchanged, which probably matters if any code or serialized data stores these as ints.

Other files need to set and read these values. That means whatever switch statements handle these enums, the code that enters and leaves the cocoon state, and the map rendering that picks an icon per mCarteStatus. Those switches need checking for default branches that would silently swallow the new value. A test should confirm that an entity put in a cocoon reports the new movement state and map status. It should also confirm that existing values keep their ordinals.